The ability-selection code in HabilityManager works, but its locals carry throwaway names: `tmp` for the candidate index and `h` for the array of active abilities. This makes the wrap-around logic harder to follow than it should be. I want those locals renamed to say what they hold, with the wrap comment updated to match. Selection behaviour must not change.

Right now, when Fire5 or the opposite button is pressed, the code plays "habSelect" and copies `_selected` into `tmp`. It steps `tmp` up or down and, if it moved, fetches `GetHabActivas()` into `h`. It takes `maximo` as `h.Length - 1` and wraps `tmp` to `maximo` when it goes below zero and to 0 when it goes above `maximo`. It forces 0 when `maximo` is -1, then flags only the chosen entry as `selected`. The logic is fine. The names `tmp` and `h` just say nothing about their role. I'm renaming them to `siguiente` (the next index) and `activas` (the active abilities) rather than English names, because the surrounding identifiers (`maximo`, `GetHabActivas`) are already Spanish and the new names should read naturally beside them.

This is a pure rename, so every branch, bound and comparison stays exactly as it is. That includes the `maximo == -1` guard for the case with no active abilities. The wrap comment that cites `tmp` has to be reworded so it doesn't point at a name that no longer exists. A test, if written, should pin down unchanged behaviour. With two active slots, stepping forward from 1 should give 0, and stepping back from 0 should give 1. With no active slots, the index should stay at 0.